Build mode's tests still start every game by flattening part of the map first. That no longer matches the game, which now opens on random terrain with a flat, two-layer strip beside the entrance (x 0–4). The tests should play on the ground a real new game produces, with a fixed seed so they repeat. Coverage is also thin. Each area in the list, the remove and relocate tools, facilities of every rarity unlocked with money, a road laid across the random terrain on several seeds, and a road plan refused for lack of dig points are all untested.

Today `EnterBuildOnFlatGround` boots, starts a new game at ひまわり公園 and calls `GameDriver.FlattenOpenCorner()`. It then presses Enter until the build button (0x1A0000) appears and taps it. The shared `FlatGround` helper's own summary says a new game leaves the map without ground. That is no longer true: the start lays random terrain, and beside the entrance the ground is flat and two layers high. Flattening now hides exactly the start state I want the build tests to face. So I drop the flattening call and seed `main.AppData.random_` before `NewGame`, through an optional seed parameter. Each run then sees the same dice. After the Enter loop, two canvas drags pan the camera until the screen centre sits on block (2, 52), on that flat strip. All the existing screen-coordinate taps, taken relative to the centre, land on flat ground again.

The area values also need correcting. In the list, values 0 and 1 are the remove and relocate tools, and the areas 広場, 草むら, 池, 花畑 follow as 2 to 5. Outside the summon menu, the rows' names now read `GetTargetArea(i + 2)`, consistent with that. The tests that pick 2 or 3 meant the pond and the flower bed, so they become 4 and 5, including the `SetLockArea` calls and the 5000-money unlock check. The lock-chip test hedged with `CheckAchieveLockChip` on chip 5. On a seeded real start I expect its outcome to be deterministic, so I assert outright that chip 5 is unlocked after Enter. I'll need to confirm that holds.

Several new cases need money unlocks during play. I extend `Pick` with an unlock flag: if the pick opens a `SubForm`, Enter confirms it, paying the money, and the armed cell is tapped again. I also add a small `Place` helper. It taps the place button and, if a selection remains (`select_ >= 0`), backs out with SOFT2. That keeps the same list available for the next pick without coding the list-closing step into every test. I prefer this to calling `SetLockArea` and `SetLockChip` directly, because the unlock path itself is part of what should be exercised.

The new tests cover four things. Facilities 3, 15, 7 and 11 span rarities 0, 1 and 2; each goes on its own tile, and `allChips_` grows by one with the right `kind_`. The relocate tool shows its prompt, picks up 施設3 (`select_` 3, `replaceChipPID_` equal to its product id) and drops it at x 1. Each area 2–5 is then placed at (2, 52) and removed by tool 0, whose prompt warns that facilities on the area go too. Finally, for seeds 1, 2 and 3, a road dragged from the centre is confirmed, and row 52 from x 2 to 10 must read 0 in the road map, across whatever terrain that seed raised. Back in build mode, 池 and 花畑 must still fit on the flat ground at (2, 50) and (3, 47).

The road test gets two edges. A drag two tiles along x and one along y must lay only along x, three tiles, costing three dig points, and leave (x+2, y+1) at -1. Then, with `digPoint_` forced to 2, a plan of three new tiles along -y must show 掘ﾎﾟｲﾝﾄが足りません. Tapping to confirm must leave the points at 2 and those tiles empty.

Other suites change alongside. The dig tests drop flattening too and move their coordinates into the x 0–4 strip. The compose steps move into a shared `ComposeFirstItem` driver helper.